Several private identifiers in the infrastructure code are misspelled: the separator field in the text-array converter, a local date variable in the last-modified-date extension, and the system-directory-root field in the volume wrapper. Spell them correctly so the code reads clearly and searches for the correct words find them, with no change in behaviour.

The converter keeps a private field, _seperator, holding a single space. Convert uses it to join the first value and the parenthesised second value, and ConvertBack splits on its first character. Everything goes through that one field, so renaming it to _separator and updating both uses leaves the output unchanged. "Disk" and "C:" still become "Disk (C:)", and the split still gives "Disk" and "(C:)". I am only renaming here. The known limits of ConvertBack, such as failing when the first part contains spaces and keeping the parentheses, are outside this task.

The same spelling pass also covers lastModyficationDate, a local in GetLastModifiedDate, and the private static SystemDirecoryRoot in the volume wrapper, which IsEnabled uses. All of these are private or local, so no public surface changes. I still want to search the project for any other references to the old names, for example in XAML or reflection, before I finish. Existing tests of the join and split output should pass without any edits.